The formulation business objects (materials, BOM header, prices, favorites) expose public methods such as SynchronizeMaterialDefinitions and ResequenceOrder that callers cannot reach through their interfaces. Callers have to depend on the concrete classes instead. These methods should be reachable through the existing interfaces, so consumers can program against the abstractions and substitute implementations, for example in tests.

In this part of the FormulationMaterials partial class, SynchronizeMaterialDefinitions and ResequenceOrder are plain public methods. Their behaviour is fine. SynchronizeMaterialDefinitions copies definitions from a reference material when MaterialValue matches and MaterialUniqueID differs, and ResequenceOrder sets Order to 0 for a top-level material. The gap is that the IFormulationMaterials contract does not cover them. The same gap exists across the sibling partial files and related classes: LoadAllDataPartial, RemoveAllChildEntities, ComputeCalculatedParameters, the BOM header's GetFormulationBomHeaderEntity and CopyBomHeader, several FormulationPrices members, and CopyDefaultFavoritesToFormulationFavorites.

I'm binding each method to its interface member with an explicit Implements clause. Signatures and bodies stay as they are. The interfaces themselves need matching declarations, with identical parameter lists including the Optional defaults, or the compile fails. That interface side still needs a look. TriggerCalculations currently implements ICalculations.TriggerCalculations, and the plan is for it to implement IFormulationMaterials.TriggerCalculations instead. Existing references through ICalculations need checking before that retarget. A test should call these methods through the interface and get the same results as calling the concrete class.